The public field on Buff that holds the multiplier for an inactive buff is misspelled "defaulltValue". Because it is public, the typo spreads to every caller and to serialized data. It should be spelled correctly, with the same value and the same behaviour.

Buff holds two public floats. buffValue, set to 2, is what GetValue returns for any active buff type. defaulltValue, set to 1, is what it returns otherwise. The summary comment on GetValue repeats the misspelled name. Nothing about the logic is wrong. The name simply has a doubled "l", and since the field is public it spreads to every reference. I'm renaming it to defaultValue and fixing the comment so it matches. I'm not adding an alias or a property that forwards to the old name, because keeping the misspelling alive in any form defeats the purpose.

Other files probably read or set this field, so every reference needs updating. The compiler will catch any I miss. One catch I still need to check: if Buff or something that stores it is serialized, for example by a Unity inspector or saved data, renaming the field can drop a stored value on load. In that case the old name may need a migration or a former-name attribute. A test should confirm that GetValue still returns 1 for an inactive buff and 2 for an active one.